Recalculating shipping-order quantities and status from the service (by a comma-separated list of order IDs) always runs the whole recalculation. Callers need to run only chosen steps, with null still meaning all of them, and get back a clear Y/N result with the error message.

The existing two-argument UpdateShippingOrderSatus(shippingorderids, wh) already forwards to a three-argument form, passing null for the steps. I want that three-argument form here to be public and to take a List<int> of steps, so callers can choose a subset and null keeps meaning "run everything". The real work belongs to OutboundFunction. This method only gets the container through UnityTool.GetUnityContainer(ref wh), resolves OutboundFunction, and hands it the ids, wh, steps and container. I am not copying any recalculation logic into the service.

OutboundFunction.UpdateShippingOrderSatus returns an error string, which I turn into a WebApiResult: EXEC_RESULT is "Y" when the string is null or empty, otherwise "N" with the text in ERROR_MSG. I still need to confirm that OutboundFunction accepts the steps list and the container, and how it treats an empty list compared with null. A test should check both forms on the same orders with null steps, a chosen subset of steps, and a failing order that comes back with "N" and its message.